This is a small cleanup in the player frame, game and match info serialization code. The frame display check compares a throw's points against a bare -1 where the rules judicator's own meaning for "score not set" should be used. One comment about unstarted games is garbled. The match result byte write uses a needless double cast. The code should read clearly, and behaviour and serialized output must stay exactly as they are.

In PlayerFrameInfo, the display string for a throw returns empty when GameRulesJudicator.PointsForThrow returns -1. That literal hides its meaning and could drift if the sentinel ever changes. I'll compare against GameRulesJudicator.SCORE_NOT_SET instead. Since nothing outside this code changes, that constant probably already exists. I still need to check that its value is -1, or the empty-string case for unfinished throws would change. In PlayerGameInfo, the comment above the frame-count write reads "hasn't doesn't have its list of frions". I'll fix it to say a game that hasn't started has no frames list, which matches the `_frames == null` check writing 0.

In PlayerMatchInfo serialization, `(byte)(int)matchInfo.result` goes through int for no reason. C# allows a direct enum-to-byte cast, and it gives the same byte for any underlying value, so the output doesn't change. A round-trip test should pin down that the serialized match result and the frame display for an unset throw are byte-for-byte and string-for-string unchanged.